Test helpers that start or restart the host print their output straight to the console, so nothing a scene prints while starting can be checked. Tests need to assert on that output, for example to confirm the first scene starts without exceptions.

Right now Start just calls HostSetup.Start with the prefs file and scene and returns nothing, and Restart delegates to it. Whatever the host writes during startup goes to the real Console.Out. Only Run returns captured output, so a test like the expansion-gate one sees only what comes after startup. Any exception thrown while the gate scene hands over its sound services happens during Start, so it is invisible to the test.

I'll make Start redirect Console.Out to a StringWriter around the HostSetup.Start call and return the text. Restart will return the same. The original writer has to be restored in a finally block, so a throwing start doesn't leave later tests writing into a dead buffer. Returning a string fits how Run already works, so callers can join startup and run output together. Existing callers that ignore the result still compile. The gate test then joins Restart with Run, counts two fetches, and asserts there is no "Exception" in the combined output.